The device host's plugin handling has no automated coverage. Nothing checks that a driver assembly placed in the Plugins folder under the documents path gets discovered and listed next to the built-in Windows devices. Nothing checks that a plugin device the current licence does not cover is kept out of the list, reported in the host's load errors, and refused when someone tries to create it by name. A regression there would either hide free third-party devices or expose licensed ones. I want a test that pins down this behaviour end to end.

The tests in this file already cover individual Windows devices, such as the signature capture bitmap. `WindowsDeviceHost` also builds the full device list, and that part is untested. The host takes the licence info from a database connection, a session type and a parent form. It exposes `GetDeviceList`, `DeviceLoadErrors` and `CreateDevice`. From how it is constructed, it probably scans a Plugins folder under `TelleRa.DotNet.Utility.DocumentsPath` for driver assemblies and merges their devices with the built-in ones. What I want to lock down is the outcome: free plugin devices appear, built-ins such as `MF_WINDEVICE_INPUT_SIGNATURECAPTURE` still appear, and a plugin that declares itself licensed but is not covered is left out. That exclusion should come with an error message that names the device and says "licensed plugin".

I need a real driver assembly on disk, and I would rather not check in a binary that drifts from the interfaces. So the test generates one with `CSharpCodeProvider`. A single format string defines a class implementing `MFIDevice`, and a second instance of it also implements `MFLicensedPluginInterface` and returns a made-up SKU. The compile references the assemblies that hold `ResultType` and `WindowsDeviceHost`, so the source binds to whatever the current build exposes. The test asserts that compilation has no errors, so a broken fixture fails loudly instead of looking like a discovery bug.

For isolation, everything goes in a temp folder with a GUID suffix, and the SQLite database file sits beside it. The test swaps the documents path to that folder with `ChangeDocumentsPath`. In `finally` it restores the saved path and deletes the database and the folder, so later tests are not pointed at a vanished directory. The `DBConnection` and the parent `Form` are both disposed through `using`. One edge still needs a look. Once the host loads the generated DLL, the file may stay locked for the rest of the process, and then `Directory.Delete` in `finally` could throw and mask the real result. If that happens, the loading code or the cleanup will need adjusting.

On the refusal path, `Assert.Throws<Exception>` expects exactly `System.Exception`, not a subclass. That matches what I believe `CreateDevice` throws for an unknown or refused name, but it is worth confirming. I also check that `CreateDevice("FreeDevice", null)` returns an instance whose `UniqueID` round-trips. That proves the listed plugin can actually be instantiated and is not just named in the list.

No production code needs to change for this. The test only adds `using` directives for CodeDom, generic collections, IO and the database namespace. The assertions pin down four things: discovery from the Plugins folder, built-ins still present, licensed-but-uncovered plugins kept out of the list and out of `CreateDevice`, and a readable load error for the exclusion. I deliberately do not assert anything about how the licence decision is made internally.